The helper that reads a URI into a byte array stores its result in a local called `imageBytes`. The method returns raw bytes for any resource, whether a local file, a resource stream or a web download, not just images. The name misleads readers, so it should describe generic bytes.

The method checks for cancellation and then fills one local byte array in three ways. For a file URI it copies through a buffer into a MemoryStream. In the second branch it copies `info.Stream` into a MemoryStream. Otherwise it calls `wc.DownloadData(uri)` on a web client whose cancellation is wired to `CancelAsync`. The local is called `imageBytes`, but nothing in these paths is specific to images, so the name suggests a narrower purpose than the code has. I'll rename it to `bytes` in every place it is declared, assigned or returned.

This is only a readability change. The control flow, the cancellation checks, the null initial value and the returned data all stay the same, so no new test is needed beyond the existing behaviour still passing. Related helpers in the other library get the same treatment, so the naming stays consistent across the codebase.